In the user-file test, the assertions on the lines read back from `Usuario.LeerFicheroUsuarios` are out of order: the third line is checked before the header and the Administrador line. They should follow the file's order so the test is easy to read and failures are easy to locate.

After checking that `RepositorioSeguridad.PuestoRepetido("Jefe")` is false and that four lines come back, the test checks `lineas[2]` first. That is the "leo" / "Leo Gil" row with an empty position and ACTIVADO. Only then does it check `lineas[0]` (the ALIAS / NOMBRE COMPLETO header), `lineas[1]` (the Administrador placeholder) and `lineas[3]` (the truncated "ana" row with DESACTIVADO and the expiry date). The result is the same either way, but the order doesn't match the file, so the reader has to work out which line each assertion covers.

I'll move the `lineas[2]` assertion so it sits after the `lineas[1]` check and before the `lineas[3]` check. The expected strings and the `String.Format` padding stay exactly as they are. No other test or production code needs to change. The behaviour the test pins down stays the same, and only the sequence now matches the file.